Clearing the cache from the settings dialog runs synchronously through the family file store, so the dialog waits until the whole cache folder is cleared. Separately, the cache manager service is registered as its own standalone object, unrelated to the family file store that actually owns the cache folder. The Clear cache action should start without holding up the dialog, and should still be independent of saving or cancelling. The cache manager and the family file store should be one and the same object, so both act on the same cache.

Today the service registration creates a new `CacheManager` for `ICacheManager` and, separately, a new `FamilyFileStore(string.Empty)` for `IFamilyFileStore`. `SettingsViewModel.ClearCache` resolves `IFamilyFileStore` and calls `ClearCache` directly, so the dialog blocks until clearing finishes. The object behind `ICacheManager` has no tie to the store that manages the cache folder, so it is the wrong place to clear from as things stand.

I'll have `FamilyFileStore` implement `ICacheManager` as well, and give it a member that starts `ClearCache` on the thread pool and returns the task. The settings view model then resolves `ICacheManager` and starts the clear without waiting for it. In the registration I'll build one `FamilyFileStore` and register that single instance under both interfaces. Making two stores would also work, but it would split any per-instance state, and resolving either interface should reach the same object. I could instead keep `CacheManager` and have it forward to the store, but that adds a second object for no gain. Whether anything else still uses `CacheManager` needs a look.

`ClearCache` shows a message box through `IMessageBoxService`. Running it off the UI thread means I need to check that call is fine from a background thread. Because nobody awaits the task, an exception during clearing is never observed, so I need a look at how failures surface. A test should check that resolving `ICacheManager` and `IFamilyFileStore` returns the same instance, and that the settings command returns before clearing completes.